Activation and start-up need one clear rule for the licence. A key should count as activated on a computer only after the hosted seat check accepts it, and that should hold for every key the program recognises. The program should run only while such an activation is recorded on the computer. A missing, damaged or unreadable record must mean "not activated", and the user should see a plain message. Failed activation should leave nothing behind. This matters because the record must not appear unless the purchase was really confirmed.

This file already has a `LicenseDecision` type and a `LeasePayload` with its own JSON converter, but nothing ties them into one activation step and one start-up check. I want a single static entry point with two operations. The first finalizes an activation. It picks the Enterprise or Standard permalink from the tier, asks `LicenseValidator.Shared.VerifyProductSeatAsync` with `incrementUses: true`, and returns false at once if the result is not valid. Only after a valid result does it build the lease (trimmed key, tier name, `LastVerifiedUtc` set to now) and write it with `StationJson`. It creates the folder first. The owner window parameter stays in the signature for callers, although nothing uses it yet.

The second operation evaluates at start-up. It reads the lease if the file exists and allows the program only when the lease holds a non-blank key. I catch `IOException`, `UnauthorizedAccessException` and `JsonException` so that an unreadable or corrupt file becomes the same refusal as no file, with the message "No licence is activated on this computer." I don't want a broad catch, because other failures should still surface. The path is the `ZalreLor` folder under local application data, with the file name from `EditionLicenseCache.GetCacheFileName()`. I reuse that name so the lease and any existing cache agree. Where activation and start-up currently decide the licence probably still needs a look, so that both go through this one place.

Tests should pin down three cases. With no lease, the gate refuses and gives a non-empty message. A file of garbage JSON is refused. A recognised key whose seat check cannot reach the server returns false and leaves no lease file anywhere under the test root. The test setup sets `XDG_DATA_HOME` to a temporary root, probably so that local application data resolves there on the test platform.